The dummy data-access code calls `CheckRestResponse` as an extension method on REST responses, which only works because it imports `fenmeRen.Resource`. That dependency is being dropped, so the file no longer builds. Response checking should keep behaving the same after login, user creation and updates, without relying on that namespace.

Today, after each `restclient.SendAsync` call, this class in `fenmeRen.Dummy` runs `await restResponse.CheckRestResponse()`. That call resolves only through the `fenmeRen.Resource` using directive. There are four such sites: the login request that sends the password, the user creation that then parses `restResponse.Content` into a user id, one that returns `u`, and the `restclient3` send of an `object` payload. The plan is to stop using the Resource namespace here, and the matching controller file is already dropping its `fenmeRen.Protocal` import. So the extension call has to go through a utility that is already reachable.

I'll call `RestClientUtil.CheckRestResponse(restResponse)` as a plain static method from `fenmeRen.Utils`, which this file already imports, and remove the Resource using. A static call makes the dependency explicit and keeps the old call order, so the check still runs before `Content` is read or parsed. I still need to confirm that `RestClientUtil` exposes an awaitable `CheckRestResponse` accepting these generic response types, and I need to find any other callers of the old extension. A test should check that a failing response still raises at each site and that a successful one passes through unchanged.